The LabVIEW step module settings control in ModuleUI no longer compiles. Another partial file of the same control refers to the status flags by names that the flags enum does not declare, including a flag for executions that are running. The combo box item type used for enum values does not resolve cleanly. The calls that format array indices as strings also fail to resolve. The control's behaviour should stay the same, but the project needs to build again. Right now none of the step module settings UI can ship.

The nested flags enum (long-based, with values built as 1L shifted by a bit index) declares names like LVServerNotAnEditor, MultipleProjectPathSelected, CallType_NotVICall, NoExpressVI and NoVIHelpDocumentation. The other partial file of StepLVModuleSettingsCtrl writes NotLVEditor, MultipleProjectPathsSelected, CallTypeNotVICall, UsingExpressVI, VIHelpDocumentation and so on. It also uses a flag for running executions that the enum lacks. That mismatch is the main thing breaking the build. The sibling controls have the same problem: the LabVIEW NXG settings controls need their own status-flag name sets, and one of them has a duplicate StatusFlags declaration that has to go.

I could rename every use in the other partial file, but that touches far more lines across logic I don't want to disturb. I'd rather add alias members to the enum that are set equal to the existing members. C# allows enum members with equal values, so both spellings refer to the same bits. Any bitwise test or HasFlag check behaves the same whichever name is used. The one genuinely new member is ExecutionsRunning, which I'm giving 1L << 8. I still need to look at whether another member already uses bit 8 and whether sharing that bit is what the partial file expects. If it is shared, any check on that bit would fire for both conditions. One cost of aliases is that ToString and the debugger may show either name for a shared value. I need to check that no code formats these flags for users or parses them by name.

Two smaller compile errors sit in the same file. TSComboBoxItem is ambiguous, probably because more than one imported namespace has a type with that name. The SeqEdit.Support combo box expects its own item type, so I'll qualify it fully as NationalInstruments.TestStand.SeqEdit.Support.TSComboBoxItem, the same way the error-member list elsewhere does. The array-description code calls lastElementIndex.IntToString(true) and lastIndex.IntToString(true) as extension methods, and these don't resolve. Calling MiscUtil.IntToString(index, true) directly keeps the same arguments and formatting. The empty-index case is unchanged: a negative index still uses the translated EMPTY_INDEX text.

Beyond the project building, a test should confirm that each alias equals its original member's value. It should also check the bit used for running executions against the rest of the enum. Finally, the %3 replacement in the array description should still produce the same text for a non-negative index as before.